The parameter-key enum in LrdConstant ends at NewAssetID, but the code being moved to the shorter LrdCopyParamType and LrdImportTag names still needs keys it cannot express. These include album index, destination and source nodes, file and local paths, folder and media IDs, and preview and copy options. The enum should cover them so those callers build against one typed set of keys.

Today this enum has only a few entries, ending with NewAssetID. Other code is switching to short names, for example LrdCopyParamType.Node, Files, Taglist and Favorite, and LrdImportTag.Tags and Favorites. The places that pass values such as AlbumIndex, DestNode, FolderId, MediaId, GeneratePreview or SOURCE_NODE probably have no member here to key on. I still need to check how each of those callers uses them.

I will add the new members after NewAssetID instead of slotting them in alphabetically. No explicit values are given, so appending leaves the ordinals of AssetID, ImportLogID, Canceled and NewAssetID as they are, in case anything stores or compares them numerically. NewAssetID gets a trailing comma. Some names keep an older upper-case style, such as LRD_COPYPARAM_SOURCE, ERROR_COPY and the misspelled LRD_COPY_PARAM_TYPE_DELATE_TOTAL_INDICATOR. I am keeping them exactly as written, probably because callers already refer to those spellings, and renaming them here would break those callers. A test should pin down that the existing members keep their values and that every new key round-trips through a dictionary keyed on this enum.